In several client components, locals have numbered placeholder names such as e1, e2, res1 and componentClient1. These say nothing about what the variables hold, which makes the edit, validation and firmware paths harder to read. They should be renamed to describe their role, with no change in behaviour.

In this board component's handler, the code adds the data object to clientComponent.DataObjects. It then builds an ExecutorEventArgs named e1, sets ModelessForm and SaveObjectOnClose to false, and passes it to ExecuteVerb for the EditExecutor. The name e1 hides the purpose of the object. In the same handler, "e" is a conventional name for event arguments, so e1 also reads like a second event parameter. I'll call it editArgs, which says it configures the edit verb.

The same pattern shows up elsewhere. The controller's edit paths use e2, the ACM board's validation loop uses e1 for ValidateEventArgs, the firmware code uses res1, res2 and ex1, and the PIM485 authorisation check uses componentClient1. I'll give these role-based names in the same pass so the style stays consistent. Each rename is local to its own scope, so nothing outside is affected. The null check before the result is used, and the direct cast in the controller, stay as they are. No new test is needed beyond a clean build and the existing edit-flow behaviour.